The notification manager in the DesertWars namespace spells out the notification container type with a leading `global::` qualifier everywhere it appears: in the item-unlock and generic `AddNotification` overloads, the queuing coroutine and each per-type handler (league, upgrade, quest, level-up, item unlock, offer). The qualifier is noisy, makes the signatures harder to scan and doesn't match how types are normally written elsewhere. I'd like the type referred to by its plain `S.NotificationContainer` name throughout, with no change in behaviour.

Right now every place that builds, accepts or handles a notification in this class writes the container type with a leading `global::`. That covers both `AddNotification` overloads that build containers, the overload taking a container directly, `AddNotificationRoutine`, and the handlers `NextLeagueNotification`, `UpgradeCompletedNotification`, `QuestCompletedNotification`, `LevelupNotification`, `ItemUnlockedNotification` and `OfferScreenNotification`. It's unclear why the qualifier was used. Nothing in the lines I'm touching needs it unless something inside `DesertWars` is also named `S`. So it's just visual clutter on signatures that are read often.

The one real risk in dropping it is name resolution. In C#, an unqualified `S` inside `namespace DesertWars` is looked up in `DesertWars` first, then outward. If the project has a `DesertWars.S` namespace, a type or nested type called `S`, or a using alias named `S` in scope, the shortened name would bind to that instead of the root-level `S`. That would either fail to compile or, worse, silently pick a different `NotificationContainer`. So before editing I need to search the project for any `S` declared under `DesertWars` or aliased in this file's usings. If one exists, the qualifier stays and this clean-up doesn't happen.

I'm choosing the simplest form, the plain `S.NotificationContainer`, rather than adding a `using` for `S` and writing `NotificationContainer` alone. The short form keeps it obvious at each call site that the type comes from the shared `S` namespace. It also avoids clashing with any other `NotificationContainer` that might be imported. Every occurrence in the class should change together so the file stays consistent.

No other code should need to change. Callers pass the same type, and the method signatures are the same type under a shorter spelling. The tutorial special case for "ShotGun" and the one-frame wait in the coroutine are untouched. I'll still check that nothing outside depends on this file's exact text. The main check is that the project compiles cleanly. A behavioural test would only confirm that nothing shifted: adding an item-unlock notification, and one of each other handled type, still queues and shows the same screens as before. Any test that builds an `S.NotificationContainer` and passes it to `AddNotification` should keep passing as written.